A transponder's delivery system (0 DVB-S, 1 DVB-S2) is held in two separate fields on E2_Trasponder, StandardTrasm and system. The lamedb reader fills one of them and the lamedb5 reader the other, so whichever path loaded the data, code reading the other name sees -1. Both names should always report the same value.

Right now E2_Trasponder has StandardTrasm and system as two independent auto-properties, both defaulting to -1. They hold the same piece of data: the lamedb code calls it StandardTrasm, while the lamedb5 code and the channels built by E2_to_Generic call it system. A transponder read through one path therefore keeps -1 under the other name, and anything that reads across formats gets a wrong delivery system. The join in Modulo_Enigma2 projects both tb1.system and tb1.StandardTrasm, so it can see them disagree.

Renaming every caller to one name would touch a lot of code across readers and writers. Instead I will keep StandardTrasm as the stored field and turn system into a property whose getter and setter pass through to it. Every existing caller keeps working, both names start at -1 from the same storage, and the class summary will record that they are one value. A test should set either name and read the same value back from the other, and check that an unset transponder reports -1 under both.